The lens and sensor test class has fallen out of order, so it no longer reads the way its own comments promise. One job test sits above the helpers, and a helper class is wedged between tests. The "Rules the jobs rest on" header appears partway through the job tests. The sensor-row refresh test sits among the job tests even though it checks a host rule. I want the helpers grouped at the top, then one block of per-job tests, then one block of the rules they depend on. No test's behaviour should change.

The class opens with helpers such as `Terms`, `PluginsFolder` and `Exponents`. Today `OldCameraSensorComesOutWithAdobeLensModeAndPolynomials` sits between `Terms` and `PluginsFolder`, so a test breaks up the helper block. Further down, the comment "Rules the jobs rest on" comes right after the post-processing path test. It is followed by the fish-eye migration test, the chroma-green coefficient editor test and then `PickingEditorService`, a private helper class. After that, job tests like `PickingALensProfileMakesItActiveAndItsDefaultChromaValuesSwitchChromaticAberrationOff` carry on under that same rules header. So the header does not mark a section: everything after it is a mix of rules and jobs.

The cause is plain drift. The "One test per job" heading the structure implies is not written anywhere in the class. A reader cannot tell which tests describe user-facing jobs and which pin down rules those jobs depend on. That split matters when a failing test has to be triaged.

My fix is to move code without rewriting it. `PickingEditorService` goes up to sit straight after `Exponents`, so every helper, including the drop-down editor service, comes before the first `[Fact]`. Next I add a "// One test per job" comment and put `OldCameraSensorComesOutWithAdobeLensModeAndPolynomials` first under it. The job tests that already follow stay where they are, through the timestamp standard-values test. Then the "Rules the jobs rest on" comment moves to that point, with the fish-eye migration test and the chroma-green coefficient test beneath it. Below them come the tests already there, `CustomColourModeKeepsThePatternCoefficients` and the empty post-processing path test. `SensorRowsRefreshWhenTheHostChangesTheirAttributes` leaves the job block and joins the rules after the post-processing test. It checks that the host's attribute changes raise `PropertyChanged` for `XOffset`, `YOffset`, `ZOffset` and `Horizontal`, and that is a mechanism the jobs depend on, not a job in itself. A few lines holding only trailing whitespace also go away.

I could have split the rules into a second test class or a partial class file. But the helpers are private statics and a private nested class that both groups use, so splitting would mean widening their access or repeating them. Comment headers in one class keep the change purely a reordering, which is what I want here.

Since xUnit does not depend on method order, moving the tests should not change what runs or how it runs. One thing still needs a look: `SensorRowsRefreshWhenTheHostChangesTheirAttributes` calls `SensorHost.Register()`, which probably touches shared state. I will not rely on order there, and nothing I do changes which tests share state. The method bodies and assertions stay exactly the same, including the expected term strings like "+0.75n3" and the exponent list 1 through 5, so no expectation is touched.

No new test is needed, since behaviour is unchanged. The check is that the same set of `[Fact]` methods exists before and after, and that the whole class compiles and passes as before. The nested `PickingEditorService` has to remain reachable from the lens-profile picking test, and it stays in the same class. I will also confirm that no method was lost or duplicated in the move, because the fish-eye, chroma-green, old-camera and sensor-refresh tests all move.